The procedure tests write to Products and Notes with hand-picked subsets of columns: a two-column update, a six-column insert and a body-only update on Notes. Real editing in the CMS probably submits every editable column of the row, so these tests may not cover the path the generated update and insert procedures actually take. The tests should write whole rows, with empty strings for blank values. The test database fixture should also give the application state the data layer may depend on, and it should remove its working directory on dispose so runs do not leave files behind.

Right now the test creates the update and insert procedures for each configured table. It then calls SQLCMSDA.UpdateRecord on product 2 with only ProductName and UnitsInStock, and InsertRecord with six columns, among them an "Added" value as Unix ticks and an empty UnitPrice. It ends with UpdateRecordNoKey on Notes, changing only Body. The generated procedures are probably built from the full table configuration, so a partial column list may leave parameters unset or cover only part of how they map values. A form post carries every field, and I want the test to do the same.

I'll declare one columns array for Products: ProductName, CategoryID, UnitPrice, UnitsInStock, Weight, Discontinued, Added, Code, Picture. Both the update and the insert will use it, so the two calls line up by position. The date and its tick string move above the update, because the update now needs an Added value too. In the update I give real values for CategoryID and UnitPrice and leave Weight, Code and Picture empty. In the insert UnitPrice stays empty, so the existing check that it reads back as DBNull still tests empty-to-null conversion. The assertions on CategoryID 3, Discontinued true and the round-tripped Added date stay as they are. For Notes, I pass Author, Body, Rating and Written. Author stays "alice" so the MT.[Author] filter still matches after the update, Rating uses a decimal string, and Written reuses the tick value.

In the fixture, I'll set ApplicationObject.ApplicationReference to an HttpApplicationState made through its non-public constructor, since code on these paths probably reads it. Dispose will delete the parent of Dir after the server process exits. That order matters, because files may still be locked until WaitForExit returns. The test should pin down the result of a full-row update by key, a full-row insert with blank nullable columns, and a keyless update that keeps its filter column unchanged.